In the texture setup, the cave torch is held in a local variable with the cryptic name `ti`. The name gives no hint of what it holds, which makes the setup code harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the torch XTexture is built on its own so its `fps` (15) and `free` flag can be set before it goes into `list`. Then `validTextures[16]` is pointed at `list.Count - 1`. All of that is fine. The only issue is the local name `ti`, which tells a reader nothing. The comment above it already says this is the torch, so I'll call the variable `torch`. That way the code says what the comment says. I considered writing the settings inline with an object initializer, but that would change how the code is shaped, and I only want clearer wording. A rename keeps the order of construction, field setting, Add, and index assignment exactly the same.

The variable is local to this block, so nothing outside it refers to it. In the level-building code, a wall sprite named `l` gets the same treatment and becomes `leftWall`, which pairs with the existing `rightWall`. No behaviour changes. A test, if anyone wants one, would just confirm that index 16 still maps to a torch texture with fps 15 and free set.